The loop that sums net edit counts in the stats code uses confusing variable names. The outer variable, called `methodEdits`, actually holds one assembly's edits. The inner one, called `items`, holds one method's edits. The names should match what each level holds, so the counting logic is easier to read and maintain. Behaviour should not change.

The total computation walks `_methodsEdited.Values`, which is a nested dictionary. Each outer value is a per-assembly map, and each inner value is the list of edits for one method. Right now the outer loop variable is called `methodEdits`, which misdescribes it. The inner list is called `items`, which says nothing. The inner body calls `First().Method` to check `_context.Annotations.IsMarked` when `linkedMethodsOnly` is set, and it adds the sum of `Net` into `total`. A reader can easily misread which level is the method.

I'll rename the outer variable to `assemblyEdits` and the inner one to `methodEdits`, and update both uses in the body. The comment about `First` being safe stays valid unchanged. This is a pure rename with no logic change, so the emptiness assumption, the marking filter and the summation all behave exactly as before. No other code should need touching, since these are local variables. Existing tests of the total, if any, should pass unchanged. No new test is needed beyond confirming that.